The column-setup and error-counter code in the team list view is hard to read and carries small mistakes. Two private helpers have "Coloumns" misspelled in their names. The width arithmetic is full of casts that change nothing. One width line also assigns to a local that is never read again. In the plus/minus handler for faults, the counter read from the Fehler cell is named as if it held refusals. I want this code cleaned up so it reads correctly, without changing any column width, visibility or counter behaviour the users see today.

Right now `setDgvColumnOptions` works out a unit width, `rasterBreite`, from the grid width, `spaltenbreiteVerschiebung` and `dgvScrollbarWidth`, divided by 100. It then calls one of two helpers to add the combo box columns and sets widths as multiples of that unit. Editor columns get 8, 9, 14, 18 and 16 units. In the list view, the Fehler column of each A, J, O and S block gets 9 units. The helpers are called `setTeamEditComboBoxColoumns` and `setTeamListComboBoxColoumns`, and the misspelling is the first thing anyone searching for "Columns" trips over.

The casts are noise. `Convert.ToInt16` already returns a `short`, so `(short)Convert.ToInt16(...)` adds nothing. Multiplying a float by the integer literal 14 already promotes to float, so `(float)14` is redundant. The outer `(float)` around the `rasterBreite` expression wraps a value that is already a float, because `Convert.ToSingle(...)` starts it. I still need to confirm `dgvScrollbarWidth` is not a `double`. If it is, dropping that outer cast would stop the assignment compiling rather than quietly change anything. The HundName line also chains `colNormalWidth = Convert.ToInt16(rasterBreite * 16)`. The nearby comment already admits no later line reads that value, so the chained assignment is dead. I'll assign the width to the column directly. That keeps every column that takes `colNormalWidth` at the earlier 8-unit value, exactly as it is today.

In the fault button handler, `colNr` points at the Fehler cell of the active block. The comment says Fehler sits one column before Verweigerungen. Yet the parsed count is called `verweigerungen`, which invites someone to "fix" the column index to match the name. Renaming it to `anzahlFehler` makes the name match what is read and written. The logic stays as it is. `int.TryParse` leaves the value at zero for an empty or DBNull cell. Plus adds one, and minus subtracts one but never goes below zero.

I'm choosing plain renames and cast removal over anything broader. I could fold the four nearly identical A/J/O/S branches into one, but that is a behavioural refactor with its own risk. This cleanup should be reviewable as "same output, clearer text". The same spirit applies to the related edits elsewhere, such as the redundant float casts in the multiplier computation and the unused exception variable. None of them should change results.

The helpers are private, so every caller sits in the same class. I'll search the project for the old spellings anyway, since the class may be partial and spread over more than one file. The call sites in `setDgvColumnOptions` are the two I know of. The rest of the code addresses columns by their string names, and none of those names change.

A test should pin down that column widths are identical for a given grid width in both editor and list mode. The HundName column should still get 16 units, and the other editor columns 8, 9, 14 and 18 as before. For the fault buttons, an empty cell plus one should give 1. Zero minus one should stay 0. Any positive count should move by exactly one in the right direction, in every discipline block.